When the security commands read a device's key state, the keys-status request goes to the device twice, and the first answer is thrown away. That doubles traffic and can confuse logs and tests. The configuration key type names also do not match the device protocol's key names. The "no key" state, for example, has different names in different places. This makes code harder to read and makes conversions between the app's type and the protocol's type fragile. The request should go out once, and the key type names should follow the protocol.

Right now, after reading the active key, the status query builds a CfgsecGetKeysStatusDialog and awaits executor on it twice. The first call's result is discarded, and only keysStatusResult is checked. The device therefore receives a redundant request. Dropping the bare await fixes this without touching how StatusKeyInfo is merged.

The naming problem is wider. In this file the no-key case is ConfigurationKeyType.Unprotected, but KeywordInfo initialises KeyType to ConfigurationKeyType.None. KeywordInfo assigns the protocol's CfgSecKey value straight into KeyType, and the dialogs cast ConfigurationKeyType to CfgSecKeyNo. I want ConfigurationKeyType to use the protocol's names (NoKey, Primary, Recovery, Dmk) so that an explicit cast to and from CfgSecKey is readable. I prefer this to a hand-written mapping, which would be one more table to keep in sync. The catch is that a cast depends on the numeric values lining up, so I still need to confirm that each member's value matches its CfgSecKey counterpart.

Every use has to follow the rename: the no-key shortcut in the status query, the skip-removal check (with its recovery exception), the primary-only branch in ChangeKeyword, and the primary/recovery validation array. Outside this file, KeywordInfo, DeviceService (FactorySecretId becomes Dmk), and the dialogs that cast need the same update.

Tests should pin down the following:
- The keys-status dialog is executed exactly once per status query.
- A device reporting no active key returns its info without the authorisation query.
- Removal on such a device is skipped except for the recovery key.
- Key numbers other than primary and recovery are rejected.